When the document file named by `legeredoc` does not exist, the method exits early but leaves the application stuck on the wait cursor. Separately, finishing the read can fail if the startup multi-panel form `FrMultiSP` is absent. The cursor should return to normal, and the method should not crash in that case.

The method sets `Cursor.Current` to `WaitCursor` and turns on `Application.UseWaitCursor` before it checks that `legeredoc` exists. If the file is missing, it returns right away, so the wait cursor stays on with nothing left to clear it. I reset both settings in that early-return branch, back to `Cursors.Default` and `false`. A broader try/finally would also work, but the later body already has its own reader handling. Keeping the change local to the one early exit leaves the rest of the flow as it is.

The second problem comes later in the same method. Inside the `AggEventoAvvio` block, the code checks only `Se_Application` and then calls `FrMultiSP.InfoOperazione(1,false)` directly. At the top of the method a call to the same `InfoOperazione` method is guarded with `is not null`, so `FrMultiSP` can clearly be null. A null-conditional call matches that guard. A test should cover a missing file, where the wait cursor ends up cleared, and a run with a null `FrMultiSP`, where no exception is thrown.